When the record storage form opens with a folder set to clean by free space, its parameter (for example 500) does not show in the free-space box. Saving the form can then write a different value into the folder's AUTO_CLEAR_PARAMETER. The parameter should appear in the box for the folder's clean type and survive a save unchanged, so that opening and saving the settings never quietly changes the cleanup rule.

When a folder row is selected, the form fills all three auto clean boxes, but it assigns them the wrong way round: nudFBParametr goes into detailMemUsedNumericUpDown and nudTBParametr into detailMemFreeNumericUpDown. That part is a straight swap. The second cause is the shared ValueChanged handler. It writes whichever box changed into the current row's AUTO_CLEAR_PARAMETER. So filling the other boxes during selection overwrites the real parameter with their values. I could wrap the filling in a suppression flag. A simpler rule is to ignore changes from a disabled box, since probably only the box of the chosen clean type is enabled. I need to confirm that the radio buttons enable the boxes this way, or the guard would drop real edits.

The test should build a RecordStorage with free-space cleaning at 500, show the form and pump events. It then reads detailMemFreeNumericUpDown through reflection and expects 500. After SaveChanges and closing the form, the row should still hold 500. Separately, I'll add an assertion to the existing import test that exactly one archive channel comes back for the record.